The controllers don't compile consistently. Some refer to the models and helper classes (Error, Tools, LogOn) under an `OAWebApi` casing, while the project's namespace is `OAWebAPI`. They also pass error-type values (`ERROR_CODE`, `ERROR`, `Others`) that don't match what `ErrorTypeENUM` in OA_BusinessObject exposes. The cashflows-list controller and its sibling list and order controllers should build cleanly against the current namespace and enum, so the error reporting in their catch blocks and validation paths keeps working.

Right now this cashflows-list controller imports `OAWebApi.Models` next to `OAWebAPI.Models`. It declares its error list as `List<OAWebApi.Models.Error>` and creates `OAWebApi.Controllers.Tools` and `OAWebApi.Controllers.LogOn`, even though the controller itself lives in `OAWebAPI.Controllers`. C# namespaces are case-sensitive, so these are really two different namespaces. If the models and helper classes now exist only under `OAWebAPI`, none of these references resolve. The same applies to `ErrorTypeENUM.ERROR_CODE` in the three `AddError` calls: the two missing-date checks for DiapazonStartDate and DiapazonEndDate, and the general exception handler. The sibling controllers use other spellings, `ERROR` and `Others`, which points to the enum having been reshaped, probably around a single `ErrorType_Error` member for plain errors.

I'll fix it by spelling everything the way the project's namespace already does and by using `ErrorTypeENUM.ErrorType_Error` everywhere a generic error is logged. The other option would be to keep an `OAWebApi` namespace alive or add enum aliases. That would leave two casings of one namespace and several names for one error kind, which is the kind of drift that caused this in the first place. After the rename, the first using directive duplicates the second. That is harmless, but it's worth cleaning up later.

The same edits have to go into the other controllers that share this pattern: cash income orders and their list, manufacturing executions list, cost centres list, cost centre groups list, and probably more. Any remaining `OAWebApi` references or old enum member names elsewhere in the project still need a search. For tests, the project has to build. A request missing DiapazonStartDate or DiapazonEndDate should still come back with an error from `CombineErrors`, and the error's type should be the one `ErrorType_Error` maps to.